The back-button handling in NorvaLixMenuGUI still compares the help screen's info type against GoeHowToPlayControler.INFOTYPE.NONE. The info-type enum has moved elsewhere, so these checks no longer line up with it. They should follow the enum's new home so the menu keeps suppressing "back" while a help entry or friendship help is open.

When help is open, the back handling in NorvaLixMenuGUI returns early in two cases. One is when howToPlay.InfoType is not NONE, meaning a help entry is open. The other is when howToPlay.OtherHowToPlay.InfoType is not NONE, meaning the friendship help is open. Both comparisons use GoeHowToPlayControler.INFOTYPE. The enum is probably being consolidated into GoeOtherHowToPlayPopUp as INFO_TYPE, the same way the stage-select window type moves from NorvaLix.StageSelectWindowType to GoeStageSelectVariable.WINDOW_TYPE. The old reference then either fails to compile or compares against a different type.

I am only retargeting both comparisons to GoeOtherHowToPlayPopUp.INFO_TYPE.NONE and leaving the early-return logic as it is. I need to check that both InfoType properties now return that enum, and I should search for other uses of GoeHowToPlayControler.INFOTYPE. A test should pin down three things: back is ignored while either info type is set, and it works again once both are NONE.